The SQL data adapters still live under the BELBENIA.SQL namespace and can only be used as their concrete classes. The product now goes by MPBF, so the data layer should sit under MPBF.SQL. Callers such as the Account consumers should be able to load accounts through an interface rather than the concrete adapter class. That lets other code swap or stub the adapter in tests and keeps it tied to a contract. Existing behaviour must stay the same, including not-found handling, paging rules and return values.

Today the Account adapter sits in BELBENIA.SQL and exposes its read methods as plain public overridable members. Fill with a GUID delegates to FillByAccountGUID and never reports not-found through its return value: a missing account ends in AccountNotFoundException, and success returns 0. The parameterless Fill loads the single account whose GUID is in the fill parameter's Value once GetFillParameters has been called. FillPage takes a zero-based startRow, and a negative maxRows loads every account from startRow on. GetRecordCount initializes members and returns GetInternalRecordCount. None of these members belongs to any contract, so callers depend on the concrete class.

I am doing two things together. First, I rename the namespace to MPBF.SQL. The sibling adapters (ClientMedicalConditions, dpGeneralLedgerPayments, DBFieldMapping) get the same rename, so the whole data layer moves as one. Second, I mark each public read member with Implements against IAccountDataAdapter. Both Fill overloads map to IAccountDataAdapter.Fill, and FillByAccountGUID, FillPage and GetRecordCount map to their namesakes. I could have extracted a separate wrapper class, or relied on the existing Overridable members for substitution through subclassing. Explicit Implements clauses are better because they keep the generated members where they are, leave the overridable hooks intact, and let the compiler check every signature against the interface. The other adapters follow the same pattern, with one interface each.

The interface itself needs to declare two Fill overloads whose signatures match exactly: one taking AccountDataSet and a Guid, and one taking only AccountDataSet. Otherwise VB will not bind the clauses. The class declaration also has to carry the Implements line for IAccountDataAdapter. I still need to check where that goes, and whether the class is split into partial parts. Update is described in the class summary as writing all pending changes in one transaction. I still need to look at whether the interface expects it, and if so, it needs a matching clause too.

The rename reaches beyond this file. Every Imports BELBENIA.SQL, every fully qualified reference, and any configuration or reflection lookups that name the old namespace probably need updating. Resource lookups keyed by namespace also need a look, since the adapters call resourceManager.GetString for messages such as "inex". I am not changing any method body, so behaviour should stay identical whether callers use the class or the interface.

A test should obtain the adapter typed as IAccountDataAdapter and confirm a few things. Fill with an unknown GUID raises AccountNotFoundException, and Fill with a known GUID returns 0. FillByAccountGUID returns False without throwing for a missing key. FillPage with a negative maxRows returns all rows from startRow. GetRecordCount matches the table size. A compile-level check that the types resolve under MPBF.SQL also guards the rename.